The streaming recognizer needs to line up with the reworked audio mixing, streaming-config and send-queue helpers. Today it mixes microphone and system audio without stating the sample width or the fixed gains, always turns on speech events, and stops by waiting on the sender task rather than on the queue it just closed. When a config is re-sent after an audio history reset, the server is never told that audio timing starts over. Stopping should drain queued audio properly, and the mix and timing should be explicit.

The chunk mixer is called with only the mic chunk, the system chunk, the output buffer and MIXER_PROCESS_BYTES. It therefore has to assume a sample width and gains. I will pass BYTES_PER_SAMPLE, FIXED_MIX_MIC_GAIN and FIXED_MIX_SYSTEM_GAIN so the mix is defined here. The config builder is called with useSpeechEvents: true and sourceSeparation: profile. I will call it with enableInterimResults: ENABLE_INTERIM_RESULTS and separationSnapshot: profile instead, which probably follows a renamed builder signature. I still need to confirm that ENABLE_INTERIM_RESULTS keeps what the server expects.

On stop, the code completes the send queue and then waits up to two seconds on _senderTask. What I actually care about is whether the queue I completed has been flushed. So I will wait on stoppingQueue?.WaitForCompletionAsync(). This local copy also stays correct if _sendQueue is replaced while the wait runs. The queue can be null, so TryWaitAsync has to treat a null task as already done. I still need to check that it does.

When the config is re-sent, it is queued with bypassSpeechOutputGate: false. It should instead pass restartsAudioOrigin: resetAudioHistory, so a reset is marked as a new audio origin and a plain reconfigure is not. Tests should check three things: the stop path waits for queued audio before it cancels the call, a reset config carries the restart marker and a normal one does not, and the mix uses the stated gains.